The gacha machine script keeps the "choujiang" draw animation in a field named `chongji`, so the field name does not match the clip it holds. Readers expect a different animation. The field should be named after the clip, with no change in behaviour.

In `Gachmachine`, `Start` caches `animation["idle"]` in `idle` and `animation["choujiang"]` in `chongji`. `PlayGacha` plays that second state by name, and `Update` checks `IsPlaying` on it to set `isInGacha`. The clip is the draw animation, but the field name points to another word. Anyone editing the script would reasonably wonder whether a separate animation is involved. The fix is to rename the field after the clip, `choujiang`. Its declaration, its assignment, and its two uses all change together.

The field is private, so nothing outside the class can reference it. The rename stays inside this file, and the animation lookup string "choujiang" does not change. I am choosing a plain rename over adding comments or a name constant. The mismatch is the only problem, and a rename fixes it without touching behaviour. This matches the other naming cleanups happening in neighbouring scripts. No test is needed beyond making sure the project compiles and that the gacha animation still plays and still sets `isInGacha` while it runs.